In the concrete member design panel, the ratio dropdown shows every utilisation-ratio curve label in the user's chosen language except the two cracking entries. Those two always read as hard-coded English fragments ending in an open parenthesis. They should come from the language files like the other labels, so the whole list is translated and looks consistent.

In ConcreteMemberDesignControl the arrCurves array pairs each oBeamDesign ratio series with a label in arrTexts, and the two arrays share one index order that follows the designer list. The first nine labels come from UIControl.oLanguage.GiveLine. The last two, for URCrackingY and URCrackingZ, are literal strings, "Cracking Y (" and "Cracking Z (". Those stay in English whatever the language setting, and they end in a dangling "(" that probably relies on code further down to close it. I plan to give the two labels new StaticsUI language lines, 1427 and 1428, and look them up with GiveLine just like their neighbours. Leaving literals in one place and lookups in another is exactly what produced the inconsistency. The array order has to stay the same so that nSelected and the ComboBox_ConcreteRatio index still point at the right curve.

The new keys C1427 and C1428 need to go into every StaticsUI language file, with text that matches how the other labels end. Reading stops at the first missing or empty key, so any gap before those keys would leave the labels Nothing. For that reason the ResourcesTests theory for StaticsUI should demand 1428 instead of 1426, which makes sure every language file runs all the way up to the highest line the UI asks for.